Several helpers in the shared utility class and in the HTTP and platform layers carry names with meaningless numeric suffixes, such as ShowInputBoxString2, GetPTLotteryName1, IsOtherType2 and GetResponse6. Some, like IsOtherType for the group-play check, also fail to say what they test. Callers cannot tell what a helper does without opening it. They should get descriptive names that match their behaviour, while keeping that behaviour unchanged.

The helpers themselves are fine. ShowInputBoxString2 builds the input dialog. GetPTLotteryName1 returns ConfigurationStatus.GetLottery(pType).Name. IsOtherType checks for 组三, 组六 or 组选, which makes it a group-play test. IsOtherType2 checks for 复式, the PK10 compound play. GetNumByPlayName2 maps 三 through 十 to a rank. The trouble is only the naming. The suffixes hint at variants that I don't think exist, and "OtherType" hides the meaning. I'll rename them to ShowInputBoxString, GetPTLotteryName, IsGroupType, IsCompoundType and GetNumByPlayName. In the same pass I'll rename GetNumberList1 to GetNumberList, GetResponse1 to SendRequest and GetResponse6 to GetResponseNoToken. Adding forwarding wrappers under the old names would just keep the noise around.

Before taking a bare name, I need to check that no overload already uses ShowInputBoxString, GetNumByPlayName or GetNumberList. A clash could silently bind a caller to the wrong method, since the signatures are close. The HTTP layer already has a GetResponse, so SendRequest avoids a collision there. Every call site has to move with the rename: the VR check in the platform base class, the CG login and query code, every override of the abstract GetNumberList, and the tests. The existing number-list tests should pass unchanged, which shows that behaviour is preserved.